The game server side of the wrapper cannot be started. It has fields for every game server notification (client approve, deny, kick, policy response, reputation and the rest) and a Shutdown that releases them. Nothing ever creates those registrations, so handlers added to the game server events never run. I want a public SteamGameServer.Init() that starts the native game server, returns false if it fails, and leaves the events working until Shutdown. The native callback types and release functions also carry unclear names, which makes this code hard to follow and change.

Today the game server class declares seventeen native registration pointers, from mP2PSessionRequest through mGSReputation. Their types are unclear names like av, aw and bl. The comment on them says they stay null until they are registered and are released only in Shutdown. Shutdown stops the native game server first. It then walks the pointers in reverse declaration order and null-checks each one before passing it, with 1u, to a release function that is equally unclear (aat through abj). There is also a set of mOn* delegate fields, whose comment says they must live as long as the native registration. Nothing assigns any of these. So every pointer is still null at Shutdown, and no game server notification ever reaches its On* method or the matching event.

What is missing is the step that creates the registrations. I'll add a public static Init that calls Module1.SteamGameServer_Init first and returns false at once if it fails. On that path no field is touched, so a later Shutdown finds only nulls and skips them all. On success, Init builds each D_*_t delegate around its On* method and stores it in the mOn* field. It then passes Marshal.GetFunctionPointerForDelegate of that stored delegate to the matching native create function, with true as the second argument. That flag probably marks these as game server registrations rather than client ones; I need to check the native side to confirm. Storing the delegate in its mOn* field is what keeps the collector from reclaiming it while native code still holds the thunk. Creating them in declaration order means Shutdown's reverse order really does tear down last-created first.

The class could instead register each callback lazily when its event gets its first subscriber. But Shutdown is already written for an all-or-nothing setup. The delegate fields are per notification, and the example and tests subscribe after Init. Registering everything once in Init keeps the lifetime simple: from a successful Init to Shutdown.

While I'm here, I'll give the native types and functions readable names. The pointer types become P2PSessionRequestCallback through GSReputationCallback. They come from matching Create*Callback functions and are released through Delete*Callback, keeping the same 1u argument. The lobby call-result wrappers for LobbyMatchList, LobbyCreated and LobbyEnter hold dl, dm and dn pointers. Those become LobbyMatchList_t.Native, LobbyCreated_t.Native and LobbyEnter_t.Native, and their FreeOnFinalize and FreeOnDispose release them through a delete overload on Module1. The behaviour of those methods stays the same: null-check, release, then clear the field. This only works if Module1 exposes every new name with matching signatures, so those declarations change alongside. I also need to confirm that this file imports System.Runtime.InteropServices for Marshal.

In the related client-side class, the raise_* methods go from protected to private. They are only called from inside the class, and a static class has no subclasses to use them. The example program now calls SteamGameServer.Init() next to SteamAPI.Init(). SteamUser gains a TrackAppUsageEvent that marshals its extra-info string as ANSI and frees it in a finally block, which also depends on the renamed Module1 entry points.

A test should pin several things. After Init, a GSClientApprove queued as a server notification and pumped with SteamGameServer.RunCallbacks reaches a subscribed handler with the right steam ID. After Shutdown, a later notification no longer arrives. When the native game server fails to start, Init returns false, and a following Shutdown does not fault on the untouched null registrations. The lobby call-result types should also be exercised through both dispose and finalize paths, to check that the renamed delete is reached exactly once.